The lookup of an article by the code typed in txtCodigo passes its type and state filters as bare numbers cast to the enums. A reader cannot tell which filters apply. The call should plainly ask for articles of every type that are in the active state.

Today the code builds a clsInfoArticulos from GIdEmpresa and the company's local currency and then calls bllArticulo.CargarArticuloXCodigo with the trimmed code. The type filter is passed as (Tipos)(-1) and the state filter as (Estados)0. The comment above the call only says these are raw values -1 and 0. Nothing tells the reader which meaning those numbers carry, and the call breaks silently if the enum values are ever renumbered. I intend to name the members directly: Tipos.Todos for every type and Estados.Activo for active articles. I prefer this to keeping the casts with a longer comment, because the enum members already express the intent.

Before switching, I need to confirm in the clsInfoArticulos enums that Todos really is -1 and Activo really is 0. If they differ, this becomes a behaviour change rather than a readability fix. It is also worth checking how CargarArticuloXCodigo reads those arguments, so I know Todos is treated as "no type filter". The comment about raw values becomes misleading once the casts are gone and probably needs rewording.

A test should look up an article by code and confirm it is found whatever its type when it is active. It should also pin down what happens for an inactive article, so that the result matches the earlier numeric call.